When the updater moves an installed game's machine-wide registry keys to the current user, only the uninstall entry is moved. The keys the game itself lists in its data stay behind under LocalMachine. Games with no registry list, or a listed key whose parent path does not exist, can also make the move fail. All of a game's keys should move over, and missing lists or paths should simply be skipped.

Right now the per-game method reads the game JSON and builds installationRegistryKeys, the uninstall entry. It merges that list into gameJson.release_content.b0.register with mixRegistriesKeys, but then passes only installationRegistryKeys to moveKeyListToCurrentUser. The game's own keys get merged and then ignored. So I will pass the merged register list instead, which holds both. That means register must not be null. A game whose data lists no keys probably has a null list there, so I set it to an empty list before mixing. I could add a null check inside mixRegistriesKeys instead, but then the merge would have no list to write into.

Moving more keys also means more chances for a parent path to be missing. In the copy step, x64Machine.OpenSubKey(rk.path, true) and the matching x32 call return null when the path is absent. The next OpenSubKey call on that null then throws. A null-conditional there leaves originalKey null, and the existing check skips the key. The test should set up both the uninstall key and a key listed under register in LocalMachine. It should then check that each one is gone from LocalMachine and shows up under CurrentUser with its values, and that the launcher still starts.